Log collection must not get stuck or leave files behind when PowerShell misbehaves. If a script writes a lot to standard error, the collect job can hang. If PowerShell cannot be started at all, the temporary scripts stay on disk, and one of them holds credentials. After collecting, the CTI toggle is switched back off, and its change handler should run on the UI thread. The program should also start properly from any working folder.

The option runner reads StandardOutput to the end and only then StandardError. A child that fills the error pipe therefore blocks while we wait for output that never ends. I start reading stderr asynchronously before reading stdout, which drains both pipes. The temp script is deleted only on the success path, so a failing Process.Start leaves it on the Desktop. Moving the deletion into a finally, guarded by File.Exists on a path declared before the try, covers that case and the case where the path was never set. The temp_get-wapasoko.ps1 used during collection needs the same treatment, and I still need to look at where it is removed. The icon path is relative to the current directory, so I build it from the base directory.

The tests pin each of these down. Harness.WithPowerShell swaps in a powershell.exe that writes 300000 bytes to stderr. Collect has to finish within the harness deadline and still produce SystemInfo.txt. With no powershell.exe on PATH, the temp file must be gone afterwards. For the CTI toggle, I hook CheckedChanged after the click and before Collect, record !InvokeRequired, and assert true, so the switch-off has to go through Invoke. The bool? stays null if the handler never fires, so Assert.True fails in that case too.